I can't bring an artwork picture from disk into a layout's assets under its own file name. I want such a file stored under assets/ by that name, replacing any asset already there, and usable in the layout at once, so artists can update artwork in place.

The document keeps its pictures in the Assets map and in working-directory files. It caches opened bitmaps in _images and derived band images in _bandImages. The method just above also returns a relative path, but I still need to check how it names what it stores. I will add a loader that uses the file's own name under "assets/". A name ending in ".png", ".jpg", ".jpeg" or ".bmp" is kept as is. Any other name gets ".png" appended, so the stored path always ends in one of the kept picture extensions.

Loading over an existing name is the point, so I will not refuse or rename it. Instead I will overwrite the bytes in Assets, rewrite the file under WorkingDirectory (creating the folder if needed), and reopen the bitmap into _images through OpenBitmap. The _bandImages entry for that path has to go. Otherwise a stale band image stays cached after the replace.

Something in the window or host probably needs to call this. That still needs a look.

Tests should pin down:
- a ".png" file keeps its name
- another extension gains ".png"
- a second load replaces both the bytes and the file on disk
- the _bandImages entry is dropped